The CUI partial-class event-handler code has collected small bits of clutter that make it harder to read and maintain. There are redundant casts, such as passing `this as object`. Locals are initialized to null only to be overwritten straight away. Variables are declared on one line and assigned on the next. A popup object is called `resultSound` even though it is the PvE invite popup. A map lookup computes a value that nothing reads. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same, because this is cleanup only and must not alter any UI flow.

Across the CUI event handlers I keep stumbling over noise that hides intent. `EH_btn_Tutorial_Next` calls `tutorialctrl.GoToNextStep(this as object)`. The upcast adds nothing that I can see, and it hints that overload resolution matters when it probably does not. I still need to confirm that `GoToNextStep` has no overload that would bind differently to a plain `CUI` argument. If there is only one signature, the explicit conversion is noise.

Two item-scanning loops declare `CItemInfo search_iteminfo = null;` before a `foreach`. That loop assigns `search_iteminfo = itemList_consume[iteminfo_key]` on its first line. Because every read follows that assignment, the null initializer is dead. Dropping it keeps definite assignment intact. It also means the compiler will flag any future read that slips in before the assignment. The same applies where `string label;` is followed at once by `label = CLocalization.Get(...)`. It also applies to `CItemInfo itemInfo = null;` followed by `itemInfo = itemctl.GetItemInfo(...)`. Folding each pair into a single initialized declaration is the obvious fix. Moving the loop variables inside the `foreach` would also work. For consistency with the sibling files that get the same treatment, I'll keep the declaration outside the loop and only drop the initializer.

In the PvE invite handler, the instantiated `popup_PvE_join` prefab sits in a variable called `resultSound`. That name is simply wrong, and it misleads anyone reading the block. I'll rename it to `newObj`, which matches the other popup-building methods being tidied at the same time. The same block fetches `CMapControl` and builds `stMapInfo mapinfo` from `GetPVPInviteMsg().HonorIndex`, and nothing afterwards reads `mapinfo`. Before removing it I need to check that neither `Control(...)` nor `GetMapInfo` has a side effect the popup relies on, such as lazy loading or caching. If both are pure lookups, deleting the two lines changes nothing visible. The popup is still added and named from `newObj.name`, the invite label is still filled from the trimmed user name, and the accept button is still wired to `EH_btn_InvitCallOK`.

Edge cases are few. In the item loops, a null entry still leads to the existing `if (search_iteminfo == null)` branch, because the value comes from the dictionary on every pass. In the item-detail path, a null result from `GetItemInfo` still returns early. The localization path still only overwrites `text` when `label` is non-null.

The other CUI partial files are getting the same pass in step. That pass covers `Convert.ToInt32(0)` comparisons, null assignments to temp lists right before they go out of scope, the unused `CUnitControl` fetch, and the misnamed `_installApkCompleteCheckTime`. This file only needs to stay consistent with that. Nothing outside CUI should need edits, though I'll grep for `resultSound` to make sure no other reference depends on the old local name.

No automated test covers this UI, so verification is manual, plus a build with no new warnings. I'll step through the tutorial "next" button and accept a PvE invite to see the popup with the inviter's name. I'll also check a localized label and open an item detail for an item not in the player's inventory. If a test harness existed, it should confirm that the invite popup still registers under the prefab clone name and that a missing item info still opens no panel.